When a tap and an Enter press land in the same frame, the welcome and game-over screens can both react twice: leaving twice and stacking duplicate screens. The game-over sprite also ends its grow-in at the wrong size instead of its screen-fitted scale. The tests should catch both problems. Leaving either screen must leave exactly one next screen, and the sprite should finish at the scale that fits the device.

The game-over screen's Update continues to a new WelcomeScreen on Enter. It then drains every queued gesture, and while Enter is down any gesture, even away from the continue button, starts that same transition again, even after the screen has already left. So Enter plus a tap in one frame pushes two screens. The welcome screen probably has the same pattern. I want gestures read after the screen stops being the ScreensManager's ActiveScreen to be dropped rather than acted on. Draining the queue every frame still matters, so that gestures are not carried into the next screen.

During the transition, the sprite's Scales is set to the raw TransitionPosition. At 0 or 1 it is left untouched, so it freezes near 1 rather than at scaleToScreenResolution(). I will multiply the transition value by that scale. In the tests I use the harness Tap with a key pressed in the frame the tap ends, which is exactly the frame in which the gesture is read. From the welcome screen, Screens must then hold a single LevelTransitionScreen. From game over, it must hold exactly one WelcomeScreen, and the level and score must be reset. After the game-over transition settles, 60 steps, the sprite's X scale should equal the screen-fit X to one decimal place. I also pin the last "Play Games: submit" output line to the final score of 1230.